The three email-sending routines each set up their SMTP credentials with a redundant `as ICredentialsByHost` cast. It adds noise, draws redundant-cast hints, and `as` would quietly produce null if the types ever stopped matching. The credentials setup should read plainly, be checked by the compiler, and send mail exactly as it does today.

Each of the three methods builds a `SmtpClient`, sets port 587, and assigns `new NetworkCredential(from, password) as ICredentialsByHost` to `smtpServer.Credentials`. `NetworkCredential` already implements `ICredentialsByHost`, which is the type of `Credentials`, so the implicit conversion is enough. The `as` never changes the runtime result here. Its only effect is to hide the type relationship. If someone later swapped in a credential type that did not implement the interface, `as` would yield null and authentication would fail at send time rather than at compile time.

I am dropping the cast at all three sites and leaving the rest alone: `EnableSsl`, the port, and the `ServicePointManager` setup. An explicit cast would also compile, but it still hides intent, and plain assignment lets the compiler do the check. Nothing else needs to change. A test, or a manual send, should confirm that the credentials reach the client non-null and that mail still authenticates on all three paths.